The account popup (PopupTaiKhoan) cannot be built because it reads the logged-in account's name, id and login platform from places that do not provide them. It should compile and open without errors, showing the account name and platform, with empty or "None" values until login supplies real ones.

The popup's Show builds its account line from AccountManager's login record and platform, and the level-2 password handler already reads GameManager.PlayerDataPB.userId. GameManager has no such member, so these references do not resolve. I am giving GameManager two static fields: PlayerDataPB, a DataResponsePB.PlayerInfoPB, and Platform, of a new Platform_online enum. The popup reads them through the type, not through Instance, so they have to be static. I initialise PlayerDataPB with a new instance so that userName and Id never throw a null reference. Platform defaults to None, the enum's first member.

No message in this version fills either field yet. Until one does, the popup shows an empty name followed by "(None)". I still need to confirm that PlayerInfoPB exposes userName and Id under those exact names. A test should open the popup before any login data arrives and check that it does not throw and that the text contains "(None)".